The eCTD core files still import VELTATIA.TRS.DB.WCF.Interface. That namespace is no longer meant to be a dependency here, and it probably now collides with our own interface names. Drop that reliance so unqualified names like ILeaf resolve unambiguously to the eCTD core types again, and the project builds cleanly.

This file sits in the VELTATIA.TRS.eCTD.Core.Interface.Xml namespace. It pulls in VELTATIA.TRS.DB.WCF.Interface together with the eCTD core namespaces Agents, Dms and the root Interface namespace. Once the DB.WCF import is gone, an ILeaf type is probably still visible from more than one namespace that remains imported. Other files in this effort pin ILeaf to either Agents or Clone depending on context, so the short name is clearly ambiguous. Here the intended type is VELTATIA.TRS.eCTD.Core.Interface.Agents.ILeaf.

I prefer a using-alias for ILeaf over fully qualifying every use. It keeps the file body untouched and matches how the sibling files handle IFile, IFolder and ILeaf. I only need the ILeaf alias in this file. The real check is that the project compiles with no ambiguous-reference errors, and that leaf handling in the XML code still binds to the Agents interface.